Every time the sound manager plays a clip, it adds another AudioSource to its object and never removes it. In a long session, and for short sounds that fire often, these finished components keep piling up on the manager. When a clip has already finished, playing it again should reuse a source instead of adding one. Sounds that overlap must still be able to play at once without cutting each other off. For example, a clip that is played, stopped and then played again should leave exactly one source for that clip.

Right now every play entry point in SoundManager calls gameObject.AddComponent<AudioSource>(). It then sets loop, playOnAwake and clip, and in one case spatialBlend, and calls Play. Nothing ever removes these components. The comment on one method says this is deliberate: a fresh component per call means overlapping plays do not cut each other off. The side effect is that every finished play leaves a dead AudioSource behind, so the component count grows with the number of plays.

I want to keep the overlap behaviour and stop the growth. I'll add one small helper that every play method calls in place of AddComponent. It walks gameObject.GetComponents<AudioSource>() and returns the first source whose clip is the same AudioClip and whose isPlaying is false. It adds a new component only when no such source exists. A source that is still playing is never handed back, so overlapping plays still get their own source. I match on the clip and not on any idle source. That keeps reuse predictable, and each clip ends up with about as many sources as it has ever had playing at once. I considered destroying finished sources from Update or a coroutine, but that adds per-frame bookkeeping. Keeping a single source per clip would break overlap. Reusing on demand is the smallest change that fits how the methods already work.

A reused source keeps whatever state its last play left on it. Loop, playOnAwake and clip are set again by every caller, so those are fine. Volume is probably changed elsewhere, for fades or stops, so the helper resets it to 1.0 before returning the source. A freshly added source starts at that value anyway. Other properties that some methods may change, such as spatialBlend, are only overwritten where a method sets them itself. Whether any of them can carry over still needs a look. A source stopped through StopSound also reports isPlaying as false, so it counts as idle and gets reused. That is the case I most want to cover.

All seven play methods have to switch to the helper, or some paths will keep leaking. The comment about overlapping plays needs rewording to say that a source still playing is not reused. The helper gets a summary explaining why it exists.

The test should play the goal clip, stop it, turn the sound option back on, and play it again. It should then assert that exactly one AudioSource on the manager has a clip named snd_goal. That shows the stopped source was picked up and no second one was added.